The puzzle mission panel does not react when the player clears ordinary colored pieces. Missions like "remove N pink pieces" should play the collection particle each time a matching normal piece is removed. Today each color's remove handler only fires for crystal pieces, so the panel stays still while normal pieces are cleared. The animation should follow the normal pieces of the mission's color again, for all six colors.

In PuzzleMissionElement there are six handlers: OnRemoveRedPiece, OnRemovePinkPiece, OnRemoveYellowPiece, OnRemoveGreenPiece, OnRemoveBluePiece and OnRemoveBlackPiece. Each one returns early unless the removed piece has PuzzlePieceType.Crystal and the handler's color. Only after that check does it call InitParticle(piece). So when a normal piece of the mission color is removed, the handler returns and nothing plays. These color missions are probably about ordinary pieces, so the type check is the cause. Crystals most likely have a mission and handler of their own elsewhere, but I should confirm that before I narrow these handlers.

The fix is to check for PuzzlePieceType.Normal instead of Crystal in all six handlers and leave the color checks as they are. One odd thing stays: the red handler compares against PuzzleColorType.White, not a Red value. I'm not changing that mapping here, but it needs a look. I'm keeping six separate handlers rather than merging them into one shared one. That keeps the fix small, and each handler is probably tied to its own event subscription.

A test should enter a real stage through the puzzle scene and play a swap that clears normal pieces of a mission's color. It should then check that the mission element starts its particle and that the counter moves. It should also check that removing a crystal or a piece of another color does not start the particle.